The clipboard copy code in the model-set clone routine carries casts and parentheses that serve no purpose. Examples are casting a value to object just to call GetType and wrapping plain variables before reading Models or Parts. This noise makes the cloning logic harder to read. It should read cleanly and behave exactly as it does now.

When the model-set clone gives the copy a unique name, it calls objectNameManager.CreateName and passes the type as ((object)modelSetDataModel).GetType(). Casting to object changes nothing here: GetType is non-virtual on object and returns the runtime type whatever the static type is. The loops over modelSetDataModel.Models and childModel.Parts also wrap the variables in parentheses that do no work. I'll drop both kinds of noise. I'll keep the ((BaseDataModel)...) casts around Name and the ICloneableWithGuids casts before Clone(true), because those probably give access to members the interface types don't expose. Removing them would be a different change and would need checking first.

The same ((object)x).GetType() pattern shows up in the scene clone and the pattern-instance clone in the same namespace. That includes the reflection loop over docLayerInstance properties, so I'll tidy those the same way for consistency. No behaviour should change. Any existing test that checks the cloned name, the model and decal children, and the copied thumbnails should still pass as-is.